The inspector view model is hard to read and maintain because several of its private fields have short, meaningless names. The reference to the timeline view model is called `fnb`, and other fields have similar names (`fwl`, `fng`, `fyb`). These names are used throughout the keyframe, deform, effect and transformation code, so every reader has to work out what each one refers to. Each of these fields should have a descriptive name that says what it holds. The inspector's behaviour, including playhead sync, keyframe placement, undo snapshots and clip-modified notifications, must stay exactly the same.

In this part of the inspector view model, `fnb` is the timeline view model. The deform keyframe code uses it when Sync is on: it moves the playhead to the clip start plus the key's clip-local time, clamped by `ClampInsideClip`, via `SetPlayhead(clipPos, true)`. The deform add and paste paths call `EnsureDeformTrack(clip)` on it. Effect keyframe insertion reads `PlayheadPosition` and subtracts `TargetClip.StartTime` to get an edit time clamped to `eff.TrackDuration`. The add, copy, delete, sync and reset paths for effect keys call `NotifyClipModified()` after `Transformation?.Refresh()`. Nothing in the name says any of this.

The problem is only readability, but it spreads. `InspectorViewModel` is a partial class split over several files. The same field shows up in the effect-list rebuild (counting selected clips across `Tracks`), in effect parameter syncing, and in animated property recording (`EnsureMotionTrack`, `PlayheadPosition`). The other fields are just as opaque. `fwl` holds the last selected video effect name so a rebuild can restore the selection by name. `fng` is the service that exposes `EffectPresets`. `fyb` is the dictionary of pre-edit `ClipSnapshot`s per clip. The comments already have to explain them, for example "falls back to fwl".

I could leave the fields alone and add more comments, or put descriptively named properties over the old fields. Comments don't help at the call sites, and wrapper properties would leave two names for one thing. A plain rename of each field everywhere it is used is the only way the code reads correctly on its own. I'll call the timeline reference `_timelineViewModel`, the preset source `_presetService`, the snapshot dictionary `_clipSnapshots` and the remembered name `_lastEffectName`. I'll also update any comment that mentions an old name, such as the one about the name-only restore branch.

The rename has to be strictly mechanical. Each site keeps its current form: explicit `!= null` guards before playhead sync and edit-time placement, `?.` on the `NotifyClipModified` calls, and direct calls where the code dereferences the field today, such as `EnsureDeformTrack` and the undo callback that notifies the timeline. I won't change any guard as part of this. Mixing a rename with behaviour changes would make both harder to review, so any null-handling question gets its own follow-up.

Beyond the keyframe file, every partial that touches these fields must change together or the build breaks: the effect parameter file, the effect-list rebuild, the animated-property recorder, and the field declarations and constructor assignments. I still need to locate those declarations and assignments, probably in the main partial. I also need to search the whole project for any remaining use of the old names, including reflection or string-based references to them, though a private field is unlikely to be referenced that way.

The compiler catches most mistakes here, since any missed reference fails the build. Tests should confirm that behaviour did not move. With deform Sync on, stepping to the next key should put the timeline playhead at the clip start plus the key time, kept inside the clip. With effect Sync on, adding a key should place it at the playhead offset into the clip, clamped to `[0, TrackDuration]`, and update `EditTime`. Undo after an animated edit should restore the first pre-edit snapshot. Rebuilding the effect lists should still restore the selected video effect by name.